The HP potion widget throws a null reference whenever the current scene has no entry in the FB scene table. The widget should keep working in such scenes. The use/buy panels should behave as they do in any non-PVP scene, so the player still sees the potion controls.

In both places where UseHpItemLogic refreshes its panels, it looks up the running scene with FB_SceneClassProvider.Instance.GetDataById(curScene). It then reads _FB_SceneClass.ResName at once to exclude "PVP_01". For a scene with no FB_SceneClass record, the lookup probably returns null. The ResName access then throws, and the count label update is followed by nothing: the panels never switch. One branch shows the use panel when m_Count > 0, the other shows the buy panel when m_Count <= 0. Both carry the same flaw.

I'll treat a missing record as "not the PVP scene", so the count checks alone decide the panel state. Skipping the update entirely would leave stale panels, and an early return would hide the potion in ordinary scenes. The guard goes in both conditions. A test should cover an unmapped scene with both positive and zero counts, and confirm that PVP_01 still suppresses both panels.